Loading a register XML through the "Parse XML" command behaves differently from the normal Load path. Old sensor items are not cleared, no loading state is shown, and the file's registers and sets are never selected. Parser callbacks also modify the bound sensor list from a worker thread. This can throw or corrupt the view, and a retry after a failed load has the same problem. On top of that, polling can be switched on with no register set, or with "Show all". In CLI mode the register editor tries to load even though the UI dispatcher never runs. All of these paths should behave consistently and safely.

The ParseXmlFile command calls _parser.ReadXmlFile(XmlFilePath, null, "") directly, so it skips the INIT state. INIT is where old SensorItems get cleared, defaults get set and the loading state is shown. READY never selects the file's registers and sets on this path either. The clean fix is to drive it through setParserState(XmlParserState.INIT, true), the same way Load does, rather than copying the clearing and selection logic into the command. Routing it through INIT, though, puts more work on the parse worker. handleParserState runs on the worker after ReadXmlFile returns. The XmlDetailsHandled handler currently calls SensorItems.Add(e.Data) on whatever thread the parser uses. Since SensorItems is bound to the UI, I marshal that Add through Application.Current.Dispatcher.Invoke. INIT's clearSensorData has the same issue when INIT is re-entered as a retry after FILE_NOT_FOUND or ERROR, because that retry runs on the worker, so the clear goes through the dispatcher too. I use Invoke rather than BeginInvoke so that clearing finishes before parsing appends, and so appends keep their order. READY only uses the first item, so order matters.

Invoke blocks until the UI thread pumps. In CLI mode the UI thread does not run its dispatcher, so the register editor's Task.Run load would deadlock. I return early there when ((App)Application.Current).options.CLI is set. The register editor then loads nothing in CLI, which is acceptable.

ChangePollingState currently toggles PollingEnabled unconditionally. Turning polling off should always work. Turning it on should require SelectedRegisterSetDetails?.Count > 0, which excludes "Show all" and having no set.

Tests should check several things. ParseXmlFile should clear previous items and end with the file's set selected. Repeated loads should not accumulate items. Enabling polling with no set should do nothing, while disabling it should always work. CLI startup should not hang.